In the gun store, the code that fills the range, clip, damage and accuracy bars multiplies each stat by 1 before dividing by 100. That step does nothing and makes the scaling look odd. It should be simplified so it reads clearly, with every bar filling exactly as it does now.

Each bar's fillAmount is set by casting the stat to float, multiplying by 1, then dividing by 100. The cast binds to the stat alone, and the operators run left to right, so this is float division of the stat by 100. The multiply by 1 has no effect on the result. The comment above states the intent plainly: stats run from 0 to 100, Range 75 gives 0.75, and anything over 100 shows a full bar. That last part probably relies on Unity clamping fillAmount to 0–1, not on this arithmetic.

I'll drop the "* 1" on all four lines and keep the explicit float cast so the division stays floating-point. Without the cast, integer stats below 100 would divide down to 0. Nothing else needs to change, since the values are identical. A quick check that Range 75 still gives 0.75 and a stat of 100 gives 1 confirms it.